After switching to a monitored mode, the monitored chart sweeps against the range that was in force before the switch, not the mode's own range. The trace then spans the wrong frequencies. The range in force at the switch should be the new mode's, and charts, monitored rows and the sweep should all agree on it.

On a mode change, the setter clears the subscans and copies Settings.CurrentStartFreqMHz and CurrentStopFreqMHz into Settings.MonitoredStartFreqMHz and MonitoredStopFreqMHz. It also updates the monitored traces and calls PrepCharts.ResetAll with the current range. StartStopFromMode(_selectedModeIndex) runs only after all of that, and it is the call that overwrites the current range with the mode's. As a result, the monitored copy and the chart reset both use the previous mode's range. The spectrum test shows this: it expects 470–608 from the trace even though the control panel shows 500–530. I'm moving StartStopFromMode to run right after the subscans are cleared, ahead of the monitored copy. Then everything below it works from the new range, and the comment on ResetAll needs rewording to match. The existing note about losing the center frequency still applies.

Once the monitored range follows the mode, there is a new edge case. A mode whose rows lie beyond the model's limits is refused by the RF Explorer. In that case SetRange puts the view back to _sweptMHz, and it now also has to restore the monitored range from _sweptMHz, or the chart would track a range nobody sweeps. The tests should pin two things. First, the trace spans 500–530 after switching modes. Second, rows at 1000 MHz trigger the "INVALID FREQUENCY RANGE" message while sweeps carry on over the retained range.